With a job open against a remote device, asking for a mask's image payload fails. The device's api/Payloads answers in its untyped payload form, with type names on, and the client cannot read that answer. The client should read it, return the typed payload with the mask's labels attached, and let masks display as stored.

GetImagePayload currently calls PostPayload asking for JobImagePayload<TObject, TMetrics> directly. The site actually returns WebResponse<JobImagePayload>, the untyped form, and the real typed object sits in Data, with type names serialized. Asking the deserializer for the generic type does not match what the wire carries. The comment says the archive store handles the same thing by casting, so I'll do the same here: request PostPayload<JobImagePayload> and cast the result to the typed payload. Type-name handling should then produce the concrete generic instance. I'd rather not change PostPayload or add a typed route on the server, because the untyped answer is the site's contract. The assert and the labels download stay as they are.

The test routes api/Payloads/GetImagePayload to a WebResponse<JobImagePayload> built with the web API response settings, and routes the TiffLabeled32 labels URI to "TIFF". It pins down that the stage position comes back as sent and that the label bytes are attached. If the cast fails on a mismatched type, that should surface as an error, not go quiet.